The SetPrvOP privilege page, which sets operation/button privileges, comes up with an empty list. Nothing fills the list view when the page loads. For the privilege record being edited, an administrator should see every valid form-list button that has a privilege slot. Each row should show the button's caption and whether the privilege currently grants it. Without this list, button-level rights cannot be reviewed or changed from this page.

The SetPrvOP class has public fields for a data table row (oRow) and lPrvID, plus an empty InitializeComponent. Nothing handles the page's Load event, so oData never gets columns or rows and CtlListViewMy1 gets no data. The sibling privilege pages (SetPrvMT, SetPrvMenu, SetPrvFin) each get a Load handler in the same pass. They all follow one shape: take lPrvID from m_lKeyID, load a SysPrevilige for it, add seven columns named "1" to "7", fill rows from a query, and hand the table to CtlListViewMy1.SetData with False. I'll use the same shape so the list view sees the same column layout on every page.

Here the rows come from SysFormListBtn. I take only ValidFlag=1 rows where both PrvBtnValIdx and PrvBtnBitIdx are non-negative, ordered by FormListIndex then OrderIdx. Column 1 is the button ID, column 2 the row type 3 (SetPrvMT uses 2), column 3 the caption, and columns 6 and 7 the value and bit indices. Column 5 is 1 or 0: it masks GetPrevilige(oPrv, valIdx) with GetPreviligeValue(bitIdx). Column 4 is the display caption picked from field caption 50261408 or 50261409 based on column 5. SetPrvMT uses oPrv.FormGetPrevilige; I'll use GetPrevilige and GetPreviligeValue, which I assume already exist in this class or its base. That still needs a check.

A test should pin down a few things. Rows with a negative index must stay out of the list. Rows must keep the query's order. Column 5 must follow the stored bits for a known lPrvID, and the column 4 caption must match column 5.